When a case is emailed, replied to or forwarded with several attachments, the attachment names saved on the case event run together with commas. A name that itself contains a comma cannot be told apart. Each attachment should stay a separate entry on that event.

Right now the mail path builds the event by calling Save. It passes the action's label ("Emailed", "Replied" or "Forwarded"), the raw text, and the contents of listAttachments joined with ",". Commas are ordinary characters in file names. Splitting on them later can turn one file into two, and a mistake is easy to make whenever this list is read back. The other event paths and whatever reads this field probably expect one name per line. I still need to check that reader, and any other caller of Save, to confirm newline is the separator they split on. I will join with "\n" instead. A newline can't occur in an uploaded file name, so no escaping scheme is needed. Events already stored with commas may need a look.

The new test covers sending email, reply and forward from a case. It checks that each one queues a mail and shows its body on the case, and that a bad "to" address is refused with "No to address". A further check worth adding attaches two files, one with a comma in its name, and confirms both come back as separate attachments on the event.